The S3 delete-keys action can be configured and validated, but it never actually does anything at run time. It has no execution step, so a build step using it deletes nothing from the bucket. It should read the configured credentials, region, bucket name and list of keys, expand any properties or expressions in them, and delete those keys from S3. The build log should record each key that was deleted and any per-key failures. Any failure should make the step fail, so that release pipelines which depend on cleaning up a bucket behave as intended.

The delete action currently has an OnValidate override that checks the bucket name and related settings, but it has no OnExecute. When the host runs the step, nothing reaches S3. The sibling download action follows a clear pattern, and I want to match it. That pattern builds BasicAWSCredentials from AccessKey and SecretKey, resolves the region with RegionEndpoint.GetBySystemName, and catches any exception from that call. On failure it reports an error and returns false, and otherwise it creates an AmazonS3Client.

For the deletion itself, a single DeleteObjectsRequest is the obvious fit. I don't want to send one DeleteObject call per key: that means more round-trips, and the batch response already reports per-key results. I set BucketName from ExpandProperty(PropertyBucketName). Then I walk the KeysToDelete IStringsObject by index up to Count, passing each entry through ExpandExpression before calling AddKey. The validation on IStringsObject bounds the key count against 0 and 1000, which matches what S3 accepts in one batch request, so I don't need to split it into chunks here. I log the key count, bucket and region display name before the call, then log each DeletedObject after it.

Failures come in two shapes. A DeleteObjectsException carries a response with DeleteErrors, so I report each key with its message. Any other AmazonS3Exception gets a general failure line plus the exception message. Both paths return false. On success I send a 100% progress message and a success message, then return true.

Tests should cover these cases. An invalid region name gives false without contacting S3. Expressions in keys are expanded before they are sent. A partial failure reports each failed key and fails the step. A normal run logs every deleted key.